The EDS form agenda tests never exercise two menu commands. One is COPY of an already saved project, which should ask for the copy's file, make that file the working file and tell the user the project data were copied. The other is the server connection test. Without coverage, a regression in either could slip through unnoticed. Please add a test for both commands.

The existing tests in this class drive an EdsAgenda built from vzor, fill it with vyplnProjekt and call Menu commands, then assert that Chyby is empty. Saving is covered, but COPY and TESTSPOJENI are not. I'll write one fact that sets the application identifier to EDSForm and uses two unique temp .EDS paths. It saves to the first path, then points Soubor at the second and runs COPY. It then checks that caMain.DataFormu.SouborPracovni now equals the copy path and that a dialog contains "Data projektu byla zkopírována.".

The connection test is awkward. In server mode it first logs in to the application server, and the login dialog queries the SQL Server from server.config for its databases. Nothing like that runs in the test environment, so I can't expect success. I'll reuse Part006.ConnectionAssert.DojdeKeSpojeni, which probably asserts only that a connection attempt is made. After that, Chyby should still be empty. Cleanup goes in a finally block: delete both files and set AvTrace.ZakazatRemoting back to true, because a failed login leaves remoting allowed and would leak into later tests.